In ColorsController, the two colour-ramp helpers name the same normalized time value differently, one calling it a ping-pong and the other a constant, and neither name fits. Give the variable one accurate name so readers aren't misled about what the value does.

ColorLerpHSB and ColorLerpGradient both compute Mathf.Repeat(Time.time, duration) / duration. That is a sawtooth running from 0 toward 1 over each duration and then wrapping back to 0. In ColorLerpHSB the result is stored in a local called pingPong, which suggests Mathf.PingPong-style back-and-forth motion that never happens. The summary above ColorLerpGradient says "Same 0-to-1 ramp", yet its local is called constant, though the value changes every frame. Someone reading either name could "fix" the maths to match it and quietly change the behaviour.

I'll rename both locals to progress, which matches the ramp the doc comments describe. It's a pure rename: the expressions, the hue passed to HSBColor and the value given to gradient.Evaluate all stay the same. Both variables are method-local, so no other code needs updating. There is nothing new to test beyond confirming the output colours are unchanged.